The timed boost countdown shows the wrong time when a day or more remains. It drops the whole days and shows only the leftover hours, so a day and two hours reads "2:00". The label should show the full remaining hours, so that case reads "26:00".

In TimedBoostShellUI the duration label shows hours and minutes whenever span.Hours or span.Minutes is positive. It falls back to a seconds-only ":SS" form, rounded up by one, when both are zero. TimeSpan.Hours is only the hours component, from 0 to 23, and leaves out whole days. A boost with 26 hours left therefore reads "2:00". An exact day, such as 24h00m, has both Hours and Minutes at zero and drops into the seconds branch, showing ":01". I could prefix a day count, but the label format is hours:minutes, and players probably expect total hours. So I use the truncated (int)span.TotalHours for both the branch test and the displayed hours. Minutes stay as span.Minutes, which is still correct alongside total hours.

A test should pin down that 1 day 2 hours gives "26:00" and exactly 24 hours gives "24:00". It should also check that 1h05m still gives "1:05", and that spans under a minute still use the rounded-up seconds form.